The image-export file for ShopWare REST under ixraLio.Eksport.Interface.Obrazki.HTTP carries a pile of stale using directives and aliases for the old Articles and Media definitions. They clutter the header, and some of them clash with type names that now exist in the ArticlesFull namespace. The header should import only what the code actually uses, so the file builds cleanly and reads clearly.

The file imports the ShopWareREST Articles and Media namespaces. It also declares aliases on top: ArticleCollection and ArticleDatum for Articles, MediaCollection and MediaDatum for Media, and Data pointing at ArticlesFull.Data. The code probably works only with the ArticlesFull types (Image, Response aliased as ArticleResponse), Manage.Articles and the generic ShopWareREST Response. If so, the Articles and Media imports and their four aliases are dead weight. A Data class now exists in ArticlesFull, and ArticlesFull is already imported with a plain using, so the explicit Data alias is redundant. Dropping it leaves Data resolving to the ixraLio.Data namespace, which the enclosing ixraLio namespace supplies before that import is consulted. A Data class also now exists under Manage.Articles.Response, but that is a nested namespace, so importing Manage.Articles should not pull it in unqualified.

I'm removing directives rather than qualifying names at each use site, because nothing should refer to the dropped namespaces. Before deleting each one, I'll search the file body for ArticleCollection, ArticleDatum, MediaCollection, MediaDatum and Data. I also need to check for any Media or Articles type used without qualification. The Image alias has to stay, because the ShoperRest.ProductImages import is kept and probably has its own type named Image. The real test is that the project compiles and that image upload behaves as before.